Three problems in the schema loading and SQL generation code need fixing. First, numeric literals in generated SQL follow the current thread culture, so on a machine whose locale uses a comma as the decimal separator, 1.5 is written as "1,5" and the SQL breaks. Second, the SQL Server loader's column pass throws when a column's SQL type is missing from the type map, while the table pass handles the same case gracefully. Third, the SQLite loader's per-table column reader is never disposed. Literals should be culture-independent, unknown types should not abort loading, and readers should be released.

The literal formatter in SchemaSqlDialect2 escapes strings by doubling the quote character and wraps them in quotes. Everything else falls through to value.ToString(), which uses the current culture. On a culture with a comma decimal separator, a double or decimal becomes text that SQL reads as two values or rejects. I'll format those values with System.Convert.ToString(value, CultureInfo.InvariantCulture) so the decimal separator is always a period, and make the same change in the other SchemaSqlDialect. I'm not writing per-type branches because Convert.ToString already goes through IConvertible/IFormattable when the type supports it and falls back to ToString otherwise, so non-numeric types still get sensible output.

In SqlServerSourceLoader's column pass, source.TypeMap[sqlTypeName] throws KeyNotFoundException for any SQL type the map doesn't list, such as user-defined or newer types. That aborts the whole load. The existing comment says the table pass falls back to the raw type name in this case, so I'll do the same here with TryGetValue, setting dotNetType to sqlTypeName on a miss. Keeping both passes consistent is better than adding map entries, because the set of server types is open-ended. Any code that later treats dotNetType as a resolvable type name still needs a look.

In SqliteSourceLoader, columnCommand.ExecuteReader() returns a SqliteDataReader that is never closed, and a new one is opened for each table. I'll wrap it in a using block around the read loop so it is disposed before the next table's command runs. The per-column logic stays the same, including Type.GetType returning null for names it can't resolve.

Tests should cover a few cases. A double such as 1.5 should format as "1.5" while CurrentCulture is set to a comma-decimal culture, in both dialects. Strings should still be quoted and escaped. A SQL Server column with an unmapped type should load with its raw type name instead of throwing. Loading several SQLite tables in a row should still pick up every column.